Aggregated values go missing from the chart or report whenever a category or series value contains characters such as an ampersand, angle brackets or an apostrophe. Every category and series pair should find its matching result row, whatever text the values hold.

Right now the lookup builds a DataTable.Select filter from the category value and str_groupdatedt, and runs both through Util.glbfunctions.encodexml first. That is XML escaping, not filter-expression escaping. GroupCol1 and GroupCol2 probably hold the raw values. If so, a category like "A & B" is turned into an entity form that matches nothing, arr_row comes back empty, and str_aggformatvalue is never filled from AggCol. An apostrophe either becomes an entity and fails to match the same way, or, if encodexml leaves it alone, it ends the quoted literal early and Select throws.

Inside a quoted string literal in a Select expression, only the single quote needs escaping, and the way to do it is to double it. So I'll apply Replace("'", "''") to both values and keep the existing Select. That stays a one-line fix, and the comment's assumption of at most one matching row still holds. Rewriting the lookup as a LINQ comparison would avoid building the string at all, but it is a bigger change than the bug calls for.

Two things still need a look. I should confirm that GroupCol1 and GroupCol2 are not stored XML-encoded somewhere upstream. I should also check other Select calls in this file for the same encodexml pattern.

Tests should pin down category and series values that contain &, <, an apostrophe, and plain text. Each one should yield the expected AggCol value.